In ILStat.EarthDetailString, the local variables that hold the localized labels have misleading names. pbCnt holds the label shown after the completions count, and playtimeFrames holds a label, not a frame count. The names should say what each value is, so the method is easier to read and maintain, and the output should stay the same.

EarthDetailString reads three localized strings, PMOD_002, PMOD_003 and PMOD_004. It joins three lines with newlines: a PB line, a "completions / attempts" line that puts each count before its label, and a playtime line. The names pbCnt, attemptsCnt and playtimeFrames suggest counts or frame numbers, but each one holds label text. pbCnt is also wrong about its subject, because it sits next to completions and not the PB. I'll rename them completionsLabel, attemptsLabel and playtimeLabel so each name matches its role and its neighbouring value. The same cleanup is happening elsewhere, for example gh becomes globalHotkeys in PModHandlers.

This is only a local rename. The format strings, the order of the arguments and the string keys stay the same, so the output is unchanged and no callers are affected. A test could check that EarthDetailString returns exactly the same text before and after the rename for fixed completions, attempts and playtime values.